The growth and evolution sub-tab buttons in the pet detail screen pass bare numbers to identify which tab was clicked. The same tab numbers are used by the controller and the main menu tabs. Replace them with shared names, so the click handlers and the controller cannot silently drift apart.

Right now OnGrowClick calls click_btn with 1 and OnEvolutionClick calls it with 2. The receiving controller decides which sub-layer to show from those values. The main menu tab view and PetDetailController are moving to named PetDetailModel constants, such as TAB_MOVE, TAB_BATTLE, TAB_GROWTH and TAB_EVOLUTION. TipsEvolution in the controller already passes PetDetailModel.TAB_EVOLUTION into GrowthTabBtnController. If this view keeps the literal 2, the two sides only agree by coincidence.

The trap is that the sub-tab numbering overlaps the main-tab numbering. The main growth tab is 3, but the grow sub-tab is 1, so I can't reuse TAB_GROWTH here. I'll use a separate TAB_GROW, and it has to keep the value 1. TAB_EVOLUTION must stay 2. GrowthTabBtnController probably still compares against 1 and 2 or against these same constants, so I need to check its branches. A check should confirm that clicking each sub-tab, and the evolution tutorial tip, still open the same layers as before.